The float `endBossKilled` reads like a yes/no flag saying whether the end boss is dead. It is really a countdown that delays the ships leaving after the boss on levels 5, 11 and 17. Give it a name that says it is a timer, so readers stop misreading the end-of-level logic.

Right now `endLevel()` sets `endBossKilled` to 3.0f, and the reset paths set it back to 0f. In the update, on levels 5, 11 and 17, it goes down by `time` while it is above zero. When it reaches zero or less, `player1.moveDirection` becomes 2, and `player2` does the same when `players == 2`. So it is a countdown and not a boolean, but its name suggests "the boss was killed". The comment above that branch repeats the misleading name.

I am only renaming it to `endBossKilledTimer`. I could turn it into a real bool plus a separate timer, but that would split one piece of state into two with no change in behaviour. I have to rename the field declaration, the two places that reset it to zero, the assignment in `endLevel()`, the three uses in the update, and the comment. After that I should search for any other reference. Behaviour stays exactly the same, so a test should check that the ships on those levels still switch to moveDirection 2 once the timer runs out after `endLevel()`.